The third-party payroll calculation (pró-labore and RPA) ignores the IRRF dependants registered for a third party. A director with a child marked as an IRRF dependant is taxed as if she had none, so withholding is too high and the net pay, the IRRF report base and the calculation memory are all wrong. The calculation should deduct the per-dependant amount for each of the third party's children flagged as IRRF dependants, and only those, except when the pension rule already zeroes dependants. The third-party calculation test should cover this case.

In FrmCalculoTerceiro, BuscaIRPF sets qtdDependentes to zero when comPensao is true. Otherwise it takes the count from BuscaQtdeDependentesIRPF(idTerceiro), then hands base and count to modInss.BuscaFaixaIRPF. The existing test shows what that produces for Tânia, with a 5.000,00 pró-labore: IRRF of 338,48 and an IRRF base of 4450.00. That is only 5.000,00 minus the 550,00 of INSS, with nothing deducted for dependants. BuscaQtdeDependentesIRPF is the helper the employee payroll uses, so it probably counts the dependants of a colaborador. A third party's id does not point at those rows, and the children recorded for a third party live in terceiro_filho, which carries its own depIrrf flag. I still need to check that helper to be sure, but the result is that third parties never get the dependant deduction.

The fix belongs in BuscaIRPF. I will count the rows in terceiro_filho for the given id_terceiro that have depIrrf = 'S', using classMySQL.ConsultarParametros with a parameter rather than string concatenation, and read the quantidade field from the recordset. I considered changing BuscaQtdeDependentesIRPF so it also understands third parties. I am not doing that because the employee payroll shares it, and making it branch on the kind of person would risk changing employee results for no gain. A local query against the third-party table is narrow and plain to read.

The pension rule has to stay as it is. When comPensao is true the count stays zero, and the query should not run at all. If the query fails or returns nothing, qtdDependentes should end up zero rather than holding a stale value, so I set it to zero before the conditional. valorDependentes and the count still go out through the ByRef parameters exactly as before, so callers do not change. Children flagged 'N' must not be counted, and neither must children of a different third party. Since the query filters on both id_terceiro and depIrrf, both cases are handled.

The test needs terceiro_filho added to the list of tables it clears, otherwise rows leak between tests. The third-party scenario then inserts two children for Tânia (201): 'Filha' with depIrrf 'S' and 'Outro' with 'N'. That proves only the flagged child counts. Rui and Sara get no children, so their figures stay the same.

The expected values follow from the arithmetic. The IRRF base becomes 5.000,00 − 550,00 − 189,59 = 4.260,41. Taxed at 22,5% minus 662,77, that gives 295,82. The net pay becomes 5.000,00 − 550,00 − 295,82 = 4.154,18. I will update the IRRF line, the valorLiquidoReceber in folha and the rel_irrf row, which joins base_irpf from folha_total and should now read 4260.41 and 295.82. The memory form's total should read "4.154,18". The INSS line of 550,00, the rel_encargos_inss row and the zero FGTS for Tânia are untouched. I will also update the comment above the expected values so the formula it documents matches.

Together these assertions check that exactly one dependant is deducted at the table's per-dependant value. That value flows through the base, the withholding, the net, the IRRF report and the memory form. If the 'N' child were counted, the figures would show two deductions; if the lookup kept hitting the wrong table, they would fall back to the old ones.